In Spirit's Update, the cursor's world position is held in a local named just `vector`. That name says nothing about what it holds, so the hover-distance check is harder to read than it should be. The local should have a descriptive name, and behaviour must not change.

Update turns FInput.mousePosition into world space with Camera.main.ScreenToWorldPoint and stores the result in a local called `vector`. It then uses that local once, for the Vector2.Distance check against the spirit's transform position with the 12-unit threshold that fades in the highlight. The generic name makes a reader trace the assignment back to learn it is the cursor position. Renaming it to `mousePos` makes the distance check read directly as "cursor near spirit".

This is a pure rename. The local is scoped to Update, so nothing outside the method refers to it, and I only need to update the declaration and its uses within the method. The computation, the interaction guard, the distance threshold and the alpha fade all stay exactly as they are. No new test is needed. It is enough that the project still compiles and the hover highlight behaves as before.